Two things in the in-game UI misbehave. Tapping Buy again while a purchase is still playing out charges the player a second time for the same item. In FPS mode, switching straight from one side view to the other, or pressing the same side view twice, loses the camera's normal near clip plane, so it stays at 0.1 after returning to the forward view. Each purchase should cost its price exactly once, however often Buy is tapped. Leaving the side views should always bring back the near clip plane the camera had before.

When Buy accepts a purchase, it sets buyBar.Value to 1 and starts the Animation(price) coroutine. That coroutine later calls EnableCar, plays the "cash" sound, calls Player.AddMoney(-price) and then BuyCancel. Nothing stops a second tap during that time from passing the same checks and starting a second Animation, so the price is taken twice. I could hide or disable the button instead, but a guard inside Buy covers every caller. I'll add a flag that is set just before the coroutine starts, makes Buy return at once while it is set, and is cleared right after the money is taken and before BuyCancel. I still need to check whether anything can stop that coroutine early, such as the object being disabled, because the flag would then stay set.

BtnCameraLeft and the right-side handler both copy Camera.main.nearClipPlane into defaultNCP and then set the plane to 0.1f. If a side view is already active, the value copied is 0.1, which overwrites the real default. I'll only save the value when the plane is not already 0.1f. The exact float comparison is fine because the code itself assigns that literal. One edge case: if a camera's real near plane were exactly 0.1, nothing would be saved, but restoring it would still give 0.1. The code that restores the plane from defaultNCP when leaving a side view should still be checked so it matches this.

A test should tap Buy twice during one purchase and confirm the price comes off once. Another should go left, then right, then back to forward, and confirm the original near clip plane returns. Other files change as well, including the camera/control test data, and those need to stay consistent with this.